The end-of-match flow now includes an after-battle offer: once a player has enough battles behind them, pressing Continue on the battle results shows a tank-pack offer before returning to the menus. The Last Man Standing end-to-end tests never reach that point. They only cover the rank pop-up and Continue, on a fresh profile with no prior battles. Extend them so one match ends with the pack bought and delivered, and another ends with the offer declined through its delayed close button. Both must still lead back to the Menus scene, so that regressions in this path are caught.

Today `LastKillOfTheMatchPlaysTheKillCamAndItsResultsLeadBackToTheMenus` starts a Last Man Standing match with a total score of 450. It plays the kill cam, opens the results window from the timeout screen, waits for the `RankUpWindow` content and checks that `_levelSlider` sits at 100. It then dismisses the rank pop-up and checks that `_continueButton` appears. `DeadPlayerSpectatesTheLivingAndCyclesThroughThem` stops once spectating cycles correctly and never finishes the match. Neither test gets far enough to meet the offer that `OffersController` shows from Continue.

The offer is gated on battle count, and a fresh test profile has none. So the first thing I need is a way to seed the count. `App.UserProfile.Stats` is read, changed and assigned back, which suggests it is probably a value type. I'll add a small private static helper that copies the stats, sets `Battles` and writes them back. With two battles already counted, this match is the third, and the first offer should be due at its end. Per the first test's comment, the counter is bumped when the first battle starts offline. I call the helper right after the match is set up, before the HUD is looked up, and still need to confirm the seeded value isn't overwritten later.

Seeding battles has a side effect in the first test: the match now also takes the player to level 2. The results window therefore counts the slider to 300 instead of stopping at 100. The `_rewardLevelUp` pop-up comes first, and only after pressing it does the rank pop-up appear. I'll replace the immediate 100 check with a wait for 300, wait for the level-up, press it, then wait for the rank-up as before. Continue must stay hidden until both pop-ups are dismissed.

After that, the first test covers the buy path. Pressing Continue should make `OffersController`'s `_offer` active. I'll have the store approve the next payment through the billing binding's test approval, then press the offer's `Buy` child. Completion means two things at once: the offer panel closes, and the server-side user owns the pack's tank, id 7a4c0000-0000-4000-8000-000000000002. I'll wait for both together with a generous timeout, since delivery goes through the server. Only then does a second Continue lead to the Menus scene. I'm doing it as a full end-to-end run rather than calling the controller directly, because the point is that the real button sequence works.

The second test becomes the decline path, and I'll rename it to say so. After the spectating checks, I kill every remaining living bot other than `bots[0]`, using `bots[0]` as the attacker, so the match ends. I wait for the timeout screen and press through it. Then I dismiss the level-up, press Continue and check that the offer is shown. The important edge case is the close button: `_closeButton` must be inactive when the offer opens and appear within about six seconds, since the offer delays it by five. Pressing it should decline the offer and reach the Menus scene.

The tests should pin down several things. Pop-ups must come in order, level then rank. Continue must stay hidden while pop-ups are up. The offer must appear on the first Continue once enough battles are counted. A purchase must actually deliver the tank on the server. The close button must be delayed and must lead home. No production code changes here.